The movement controller throws a null reference error every frame when no input controller is assigned, for example in a scene without on-screen controls or before the controls exist. The character should keep updating normally in that case, with jump and pose simply treated as not pressed, so these scenes do not spam errors or break.

Several branches of the update logic read `ovladanie.jump_down` or `ovladanie.pose_down` directly: the check that sets `jump_released`, the jump while climbing (`cupenie`), the jump and pose handling while hanging (`vysenie`), and the jump that depends on `hlava`'s `dotyk_koncatina` contact. If `ovladanie` is null, each of these dereferences throws. I could return early from the update when `ovladanie` is missing, but that would also skip movement and physics work that does not depend on input. Swapping in a dummy input object would spread the fix beyond this script. I prefer to guard each read inline with `ovladanie != null &&`, so a missing controller behaves exactly like "button not pressed" and everything else keeps running.

One edge case: with a null controller, `jump_released` is no longer set to true, so it keeps its last value. That should be harmless, because every jump path also needs `jump_down`. The pose condition also reads `_ovladanie.pose_btn_vyfarbeny`, a separate field. Short-circuiting skips it when `ovladanie` is null, but it can still throw if `_ovladanie` is null while `ovladanie` is set, so it still needs a look. A test should run the controller with `ovladanie` unset through the hanging, climbing and head-contact states and confirm there are no exceptions and no jump.